The data-access helper that collects a site's total-people-by-hour readers names its domain types (Site, Panel, ACU, Reader) without qualification. Inside the data-access namespace, at least Reader now also names a data-access class, so these references can bind to the wrong type or become ambiguous. The reader list builds its contents from this helper, so it must keep compiling and keep returning the site's actual domain reader objects, with unchanged behaviour.

GetReaders refreshes the site's rows with Populate. If any rows exist, it walks reportSite.Panels and keeps only panels whose exact runtime type is ACU. For each such ACU it joins the table rows to .Readers on Reader_ID and adds the matching readers to an ObservableCollection. The return type already says Valvivio.Reader, but the parameter, the loop variables, the GetType/CType targets and the inner For Each still use bare names. ReaderList calls DAL.Reader.Populate, so a DAL.Reader class exists, and inside the DAL namespace the bare Reader probably resolves to it rather than to the domain reader. Site, Panel and ACU may collide the same way; that still needs a look.

I will write every domain type as Global.Valvivio.X. Global makes the lookup start at the root, so nothing declared in DAL can shadow it, and it does not matter if a Valvivio member is ever added under DAL. Adding Imports aliases would also work, but they are easy to lose and hard to read at the point of use. The same qualification is needed in the alarm-watch and first-person-in join helpers, because ReaderList builds from those too.

Behaviour stays the same. The exact-type test still skips subclasses of ACU, and a site with no chosen readers still gets an empty collection. A test should check that the returned objects are domain readers matching the selected IDs, that the result is empty when there are no rows, and that readers on a panel derived from ACU are excluded.